In ChangeCamera, the private field named tempoAtual ("current time") does not hold the current time. It holds the earliest moment the next camera switch is allowed. That misleads anyone reading Change_Camera's cooldown logic. It should be renamed so its meaning is obvious, and behaviour should stay exactly the same.

Change_Camera guards switching with a cooldown. If tempoAtual is less than Time.time, it sets tempoAtual to Time.time plus tempoTroca and advances camAtual. So the field is really a deadline: the time after which the next switch is permitted. The name "tempoAtual" suggests a snapshot of the current time, which makes the comparison read backwards. I want a name that describes the value, so I'm choosing tempoProximaTroca ("time of next switch"). It fits the Portuguese naming around it, such as tempoTroca and camAtual.

This is a pure rename. The field is private, so nothing outside this class can reference it. I only need to update its declaration and the two uses inside Change_Camera. I should still search the rest of the class for any other reference to tempoAtual. It is not serialized by Unity because it is private and has no attribute, so no inspector data is lost. No behaviour changes. A test would only need to confirm that rapid repeated calls still switch once per tempoTroca interval.